The solar-gain bookkeeping for AOS building parts sizes its month loops and range checks from the `jaar` member of `Rekenzone.RekenzoneMaand`. This only works if `jaar` sits directly after `december`, so reorganising that enum would silently break the monthly bookkeeping. The month bounds should depend only on the months themselves, with monthly results unchanged.

Right now the constructor zeroes `PhisolwH`, a 13-element array, for every index from `januari` up to and including `jaar`. The method that adds `Phisolw` for AOS parts, and the method that returns `PhisolwRekenzone`, accept a month only if its index is at least `januari` and strictly below `jaar`. So `jaar` works as the first index after the last month. That is an assumption about how the enum is ordered, not about the calendar. I plan to express the bound as `december + 1`. It says what is meant, and it still holds if `jaar` is moved or renumbered.

The inclusive loop still clears the slot just past December, and both guards still turn away that slot. A call with `jaar` or any other non-month value adds nothing, and the read returns 0.0. I still need to check that `december + 1` stays inside the 13 elements, which depends on the value of `januari`. I also need to look for other code that uses `jaar` as a month bound. A file that imports `Rekenzone` probably needs `using static`, since `RekenzoneMaand` is referenced as a member of `Rekenzone`. A test should check that each month accumulates into its own slot and that reading with `jaar` returns zero.